When a player sends friend requests or gifts, the recipients see them as the sender's own "send" action rather than something they can accept, so they have no way to act on them. Outgoing messages should describe what the receiver can do. The incoming message grouping should also always have an empty accept group, even when there are no such messages.

The outgoing friend message builder sets "actionType" to FriendActionType.Send, along with the type and the list of friend ids. That value records what the sender did. The receiving side reads "actionType" from each incoming message with m.GetInt("actionType", 0) and groups messages into byType. As a result, messages a player receives come in tagged as Send, which is probably not a type the receiver can act on. The simplest fix is to tag the message from the receiver's side, as FriendActionType.Accept, and leave a comment on the field saying so. Remapping Send to Accept on the receiving end would also work, but that splits the meaning of the field between the two ends.

On the receiving end, byType is built only from the types that actually appear in the incoming list. Code that reads the Accept group probably expects that key to exist. I'll set byType[FriendActionType.Accept] to an empty list up front, so the key is present even when nothing arrives. A test should check that a sent message carries actionType Accept, and that parsing an empty list still gives an empty Accept group. Any older messages already stored with Send need a look.